Two tests check the same behaviour: with a full card box, starting a sub story and starting an explore from the deck screen's menu each open the same "Too many cards" window with its three ways to make room. Today these are separate tests that duplicate the same setup and assertions, so a change to the expected window text or checks has to be made twice and can drift. Fold them into one test that covers both entry points, still checks that each ends on its own scene, and keeps the note about why the deck-menu explore reaches the server.

Right now SubStoryWithAFullCardBoxOpensTheBoxFullWindow and ExploreFromTheDeckWithAFullCardBoxOpensTheBoxFullWindow have the same body apart from two things. One is the tap sequence given to Run. The other is the scene name expected at the end, "StSubSl" or "Deck". Both set card_max to the number of cards held and run to the end with a budget of 20000. Both assert that nothing was left unpressed, that the screen ends with the same box-full text ("You hold 13 of 13 cards…" and the Fusion, Sell, Add slots choices), and that the active scene is right. Both wrap this in try/finally with EndStory().

That duplication is the need. The box-full text is really one expectation, and so is the card_max setup. Keeping two copies invites one of them to fall out of date. What I want is a single test that lists the cases as (scene, taps) pairs and loops over them.

I could use an xUnit Theory with InlineData. But a params string array plus a scene name is awkward to put in attributes, and the file's neighbours are plain Facts. A local array of tuples with a foreach keeps everything in one place and readable, so I'll keep the existing test name and widen its comment. The comment should say that the server refuses the sub story with CARD_SIZE_OVER. It should say that the deck-menu explore gets to the server because Menu_ExploreItem skips its own box check there. And it should say that StoryMgr and ExploreMgr each open the window over their own screen. The old explore comment also mentioned the -2900 refusal. I'll drop that detail rather than carry it forward.

The edge case that matters is cleanup between iterations. EndStory() has to run after each case, not once at the end. Otherwise the first run's scene or story state would leak into the second. So the try/finally goes inside the loop, around each using block. Each Run also builds its own server state, which is why card_max is set per iteration on run.Server.State.User. One cost of the loop is that if the first case fails, the second doesn't run in that pass. The failure message still points at the assertion, and the scene name tells me which case it was. I accept that trade for having one source of truth.

Nothing outside this test class needs to change. The test should keep pinning down the same things for both paths: no unpressed taps, the exact trailing box-full text, and the active scene matching the screen the flow began from.